Two things are wrong with supplier orders in the dealers list. Opening an order only shows its card and offers to approve it. There is no way to see or edit the rows per supplier, such as purchase, purchase price, refund, hiding or postponing. «Разослать письма» sends one letter addressed to every supplier that takes orders by e-mail, whether or not the order has rows for them. It also leaves an Excel file for the user to attach by hand, so each supplier sees the whole order. Opening an order should show and edit its content. Each supplier should get its own letter listing only its rows.

Today `OpenDealersListItem` opens `DistributorOrderInfoDialog` for a `DistributorOrder`. If that dialog returns OK and the user answers Yes, it flips approval through `SetDistributorOrderApprove`. The card says nothing about what was ordered from whom. The new content window (a form built on `RestorableForm` with a supplier list and a row grid) is what the user should land in. So I open `DistributorOrderContentDialog` instead. The approval question still follows only when that window returns OK.

I keep the approval step after the window because the summary comment already promises it. I split it into two `if`s so that cancelling the window returns at once, while answering No just skips the toggle. A `FENVINEXException` from the toggle is still shown with `Dialogs.ShowError`. After that nothing else runs in the branch, so dropping the explicit `return` changes nothing.

`SendDistributorOrderMail` is the larger problem. It gathers the address of every dealer from `GetAllDealers(true)` that has `SendMail` and a non-empty `EMail`, with no regard to the order. It exports the whole order with `OrdersExport.ExportDistributorOrder` to a temp `.xls`. It then opens a single `mailto:` with all addresses joined by `;`, and finally tells the user where the file is so they attach it themselves. Every supplier receives the others' rows. A mailto link cannot carry an attachment, so the manual step cannot be removed while the file is kept.

I drop the export entirely and put the rows into the letter body. A new helper, `GetDistributorOrderLetters`, loads the content with `LoadDistributorOrderContent(order, false, true)`. What the two flags mean there, compared with the two-argument call the content window uses, still needs a look. For each dealer the helper collects the rows whose `Distributor_id` matches, writing name, `Stock` pieces and `ClientOrderNumber` one per line. A letter is produced only when the dealer has `SendMail`, an e-mail and at least one row. Matching on the id rather than on the dictionary key (the supplier name) avoids trouble if names collide or change. Subject and body both go through `Uri.EscapeDataString`, and the address is trimmed as before.

Some edge cases matter here. Row names may contain `StringsProcessing.NewLineSymbol`, which would break the one-row-per-line body, so I replace it with a space, as the grid already does. When no dealer qualifies, the message now says the order has no rows for suppliers that take e-mail, which is more accurate than before. Since there is no export, the `FENVINEXException` catch goes away. Only `Win32Exception` from `WinApi.ShellExecute` is caught, and it is caught around the whole loop that opens the letters one by one. The trailing "attach the file" message goes too. Very large orders may produce long mailto strings that some mail programs truncate; that is probably worth checking. I also need to see whether `Path` and `OrdersExport` are still used elsewhere in this file before touching any usings.

Tests should pin both scenarios. In the first, open the content window on an order with two rows for one supplier and tick purchase on one row. After saving, check that the dialog result is OK, the purchased percent is 0.5, and the row got the base price as its purchase price. In the second, make an order with rows for two e-mail suppliers plus one supplier that has no rows or has sending off. Reach `GetDistributorOrderLetters`, probably by reflection since it is private. Assert there is one letter per qualifying supplier and that each body holds that supplier's own row names and not the other's.